The event list page does not compile cleanly: its map types clash between two map libraries, and the teacher it takes names the teacher page, not the teacher data. Opening a teacher's events from navigation should pass that teacher's details to the page.

The view currently imports both Xamarin.Forms.Maps and Xamarin.Forms.GoogleMaps, which declare many of the same type names, such as Map and Position. The eventMap it hands to EventListViewModel is meant to be the Google Maps one, so I drop the Xamarin.Forms.Maps import instead of aliasing every map type. The GoogleMaps.Extensions import looks unused here, so it goes too; I still need to confirm nothing in the file relies on it. The second problem is the constructor parameter. This class sits in MiteMex.Mobile.Views, where a TeacherDetail page also lives (the navigation code creates it with an id). A bare TeacherDetail therefore probably binds to the page, not to the model.

Navigation calls new EventList(teacher) with a Models.TeacherDetail, so I qualify the parameter as Models.TeacherDetail. I prefer that to a file-wide alias because only this one signature needs it, and the other view models already resolve EventDetail with aliases where they need to. The body of that constructor still needs a look, in case it uses teacher members that only the model has. A test should build the page through both constructors, one with a teacher and one without, and check that the map still reaches the view model.